In the config screen, only items that offer a list of choices open the edit window. Slider-type settings such as camera distance or volume cannot be changed from there. Changes are also saved only for five camera options (control hand, drag type, X/Y axis reversal, trace), so other tags are silently dropped. Opening the config screen from the system menu's Camera, Draw, Sound, Chat or Other entries always lands on the same page, not the one picked. All settings should be editable, should persist, and should open on the chosen page.

Right now OnPointerUpConfig returns early unless the item is a Button with a non-null valueTextArray, so slider items never open the window. OnChangeConfig switches on data.tag and writes back only the five camera tags, so any other setting the window reports is lost. The window class is gaining a slider: it shows it for ConfigType.Slider, sets the range and current value, and sends the new value through pointerUpSelectedCallBack. With that, I can drop the guard and always open the window. I'm assuming the window copes with every item it can now receive. That includes one that is neither a slider nor has choices, and I still need to check that.

For the write-back I could grow the switch tag by tag, but there are dozens of tags and ConfigData is getting a tag-to-item table. So OnChangeConfig calls _saveData.configData.SetUIConfigValue(data.tag, data.GetInt()). Bool items then travel as ints, so I need to confirm SetUIConfigValue reads them back the same way the old SetCameraReversalXAxis-style setters did. The chat display options are bit flags, and that table's own comment says they are written separately inside SetUIConfigValue. That path needs a look.

For the landing page, I add a public SelectList(LegacyUIConfigList.ListType). It selects the matching side-panel button through GetCurrentSidePanel().SelectButton((int)listType) and refreshes _uiConfigList for that type. The system menu handler calls it after TransitionConfigMenuMode, working out the list type from the item's offset from ConfigCamera, clamped at zero. This depends on the side-panel button order and ListType order matching the ItemType order. A test should check that each system-menu entry opens its own page. It should also check that moving a slider changes and saves the value, and that the old camera options still round-trip.